The per-tenant EDI provider cache lookup reads the shared cache dictionaries without any synchronization. Under concurrent access, while other threads add or remove entries, lookups can fail or return inconsistent results. Reads need to be consistent with the cache's other synchronized operations.

The getter checks `mCache.ContainsKey(tenantCacheKey)`, then indexes `mCache`, then checks and indexes `ediCacheItem.EDICache` for `cacheKey`. None of this is synchronized. If another thread mutates either dictionary between the ContainsKey and the indexer, or during the read, a plain Dictionary can throw KeyNotFoundException or misbehave internally. A lock object, `mLockObj`, probably already guards the writers elsewhere in this class. That still needs a check, because the reader only becomes consistent if it takes the same lock.

I'll wrap the whole lookup, both the outer and inner dictionary access, in `lock (mLockObj)`. Returning from inside the lock is fine, since the lock releases on exit. I'm keeping the existing ContainsKey/indexer form rather than switching to TryGetValue or a concurrent collection, to keep the change minimal and consistent with the rest of the class. The cast to T still throws on a type mismatch, as the comment says, and null is still returned when the key is missing. A test should hammer concurrent reads and writes and check that no exception is thrown.